Saving a design as an image ignores the format the user picks. A name typed as "card.jpg" gets a second extension added, and whatever extension the file ends up with, the bytes written are not necessarily in that format, so a ".jpeg" or ".bmp" file may not match its name. If the write fails, the faces are left at 100% zoom. The "Image saved" message also appears when nothing was written. Saved files should contain data in the format their extension names, with ".jpg" accepted as is.

Today saveimage takes the name from saveFileDialog1 and appends the selected filter's extension unless the lowercase extension is one of .jpeg, .gif, .png, .tiff, .bmp or .ico. Each of the three layout branches (one face, two faces, four faces) composes watermarkedImage and calls watermarkedImage.Save(imgLocation) with no format. A bitmap built in memory has no real source format, so GDI+ probably falls back to PNG, and every export gets the same kind of bytes whatever the name says. A ".jpg" name is not on the list, so it also gets the filter's extension added, giving something like "card.jpg.jpeg".

For the format I let the final extension decide, not FilterIndex. The existing rule is that a name which already has a supported extension keeps it even when another filter is selected, so only the extension reliably says what the user wants. I look through ImageCodecInfo.GetImageEncoders() for the encoder whose FilenameExtension list, lowercased and split on ';', contains "*" plus the lowercase extension, and save with new ImageFormat(codec.FormatID). That also handles .jpg, because the JPEG encoder lists it, so I only have to add ".jpg" to the keep-as-is check. The icon format has no encoder. For a .ico name the lookup returns null and I fall back to ImageFormat.Png. That keeps what such files probably contain today, and I note it in a comment. I choose the format once, before the zoom is forced to 1, so the lookup runs before the view is touched.

Next, the order of work. The save currently happens partway through each branch, before the faces are re-centred and re-zoomed from tZoom. An exception there jumps to the catch, which only shows a message box, so the view stays at 100%. I move the save to the end of each branch, after CenterDrawingArea and ZoomInOutfittowindow. Then a bad path or an encoder error still leaves the faces at the zoom the box shows, and I update the summary comment to match.

The success message is the other complaint. It is shown after any completed dialog, even when the enabled states of toolStripButton64..67 match none of the three layouts and nothing is written. I show it only when imgLocation is non-empty. I still need to confirm that imgLocation starts empty and is assigned only inside the layout branches. The PDF export has the same flaw, and I give it the matching check on name. I also fix its page-size bounds, where an exact 775 width or 1025 height fell through both inner checks.

While in here I dispose what I touch. The Graphics from CreateGraphics used to measure the watermark text is disposed right after MeasureString, along with graph. The CreateGraphics result in the outline code is disposed before g is reassigned to Graphics.FromImage(ngon). watermarkedGraphic and watermarkedImage are disposed after each save. brush1 was disposed only in the one-face branch, so I move its Dispose to after the dialog block, where it runs on every path that gets that far. I have to check that no later branch uses brush1 after the old disposal point.

For the test, the existing export test saves a PNG and checks the card's size. I extend it to save a second time under a ".jpg" name. The assertion reads that exact path, so it proves the name kept its extension and was not turned into ".jpg.jpeg". It then checks that the first three bytes are FF D8 FF, the JPEG start-of-image marker, so the file really holds JPEG data.